The game-state test class ends with a check on easing curves, confirming that each tween type runs from 0 to 1. It tests the tween helper rather than game state. It should come out as part of a wider trim of tests the suite no longer needs, keeping each class focused.

Right now GameStateTests finishes with a Theory, EveryEasingRunsFromZeroToOne. It feeds six TweenFunc.TweenType values (Linear, three Cubic variants, Back_EaseIn and Back_EaseOut) through TweenFunc.TweenTo at 0 and 1. It asserts the results equal 0 and 1 to four decimal places. That is a property of the tween helper, not of game state or of the actions tested just above it. I'm pruning similar tests in other classes too (codec round-trips, the start-flow walkthrough, a resource overview job), so I'm deleting it outright rather than moving it into a class of its own.

The Back easings overshoot between the endpoints, but this test only ever checked the endpoints, so nothing about overshoot is lost. I should still look at whether anything else exercises TweenTo's endpoints. If nothing does, that coverage goes away knowingly. Afterwards the class should still close cleanly after the action Reset test. I'll check whether a using directive only served TweenFunc. No new test is needed; the rest of the suite should just build and pass unchanged.